ExtractContacts in CrawlerForm names its third parameter productUrl. The method, however, runs on every crawled page, not only on product pages. The name misleads anyone reading or calling it into thinking the URL must be a product page. That matters for the domain-exhaustion check and for the URL recorded with each phone result. The parameter should carry a name that says it is simply the URL of the page being scanned. Behaviour must stay exactly the same.

ExtractContacts takes rawContent, crawlerUrl and a third URL named productUrl. That URL is used in four places. When options.StopDomainAfterResults is on, it goes to IsDomainExhausted(productUrl, 0, true) to skip the page before any regex work. It is also passed to AddResult(3, ...) at each point where a cleaned phone candidate is recorded, in the nested split-group branch, the sub-group branch, and the plain number branch. Nothing in the method treats the value as a product. It is just the address of the page whose content is being scanned. The name suggests a narrower meaning than the code has.

I'll rename the parameter to pageUrl and update every use inside the method: the exhaustion check and the three AddResult calls. This is a rename only. Argument order, the flags passed (0, true, false), the filter-word condition, and the edge-punctuation cleanup all stay as they are. Call sites pass the argument by position, so they probably need no edit. I should still search the project for any named-argument use of productUrl against ExtractContacts, and for XML doc comments that mention the old name, since those would break or go stale. The summary comment above the method does not reference the parameter in the part I have.

No behaviour changes, so a test only needs to confirm nothing moved. For a page with known numbers, the same results should land with the same crawler and page URLs as before. With StopDomainAfterResults on and the domain exhausted, the method should still return early.